When the class trace is also copied to the debug window's memo, each trace entry is followed by an extra line that holds nothing but a timestamp. This makes the on-screen trace hard to read. The memo should show each entry as one stamped line. The debug.log file should keep its current form: one stamped line per entry, with plain line breaks between entries. Separately, nothing currently checks that the main window's "log front" button actually raises the log window above a window that covers it, such as the ack-setting dialog. That behaviour should be pinned down as well.

In formDebug's trace callback, every chunk of text arriving from the engine gets a stamp built from the current time in "HH:mm:ss.fff " form. When opt_class_logD is on, that stamped chunk goes straight to OutLog. The file side already handles the engine's line breaks: when the chunk is just a line break, the stamp is blanked, so debug.log gets a plain break. The memo side does no such check. It runs before the blanking and checks only opt_class_logD. A trace such as "DshTermMsg : new" therefore reaches the memo as a stamped line, and then the trailing break arrives as its own chunk and becomes a second line reading only the time. Because OutLog already ends its lines, that break carries no information on screen.

The simplest fix is to skip the memo copy when the chunk is exactly vbCrLf. The stamp and the file path stay as they are. I could instead buffer chunks until a line is complete, but nothing in the file path suggests that is needed. The break-only chunk is the one that produces the bare stamp, so excluding it is enough. I will also reword the comments so the stamp note sits with the memo copy.

In the class-trace test, "enable all" may not switch on the memo copy, so the test should check ckClassLogD and click it if needed before the window is opened and closed the second time. Then it asserts two things about txtLog. First, it contains "DshTermMsg : new". Second, no match is found for three digits after a dot followed by a space and a carriage return, which is exactly the shape of a bare stamp line. Afterwards the test switches the memo copy off again before "disable all", so later tests start clean. The debug.log assertion should become stricter: exactly one occurrence of a stamped "DshTermMsg : new" followed by CRLF and a line that starts with two digits and a colon. That shows the file still gets one stamped line and a plain break, even with the memo copy on during the same run.

For the log-front button, the test needs real window stacking, and the form's own properties probably do not report it reliably on this WinForms runtime. I will ask the X server directly. I call XQueryTree on the form's handle and walk up the parents until the parent is the root, which reaches the frame the window manager wraps around the form. Then I list the root's children and take the frame's index, where a higher index is further in front. The test opens the ack dialog from btnAck and waits until the dialog is in front of fLog. It then clicks btnFocusLog and waits until fLog is in front of the dialog.

Edge cases: the stacking changes asynchronously, so both checks must go through Prog.Wait rather than a single read. The ack dialog must be closed in a Finally block so a failure does not leave it over later tests. The handle must be read on the UI thread.